The drill classification step always works on the beam's own quader, even when the calling code has a different quader in hand. Face vectors, the free-direction calculation and the final engine analysis are all tied to BeamQuader, so the sides being checked and the geometry used to judge them can come from different boxes. I want the whole analysis to use the quader the caller is working with. Otherwise candidate faces are filtered against the wrong geometry and drills can end up classified or sorted wrongly.

AnalyzeForAllSides loops over the QuaderSide values it receives. For each one it gets the origin and axis vectors from BeamQuader.GetFaceVectors and takes the dot product of classification.VecFree with the face normal. Faces facing against the drilling direction are skipped, and faces parallel within tolerance are kept. A second, mirrored pass runs under a condition I am not changing. At the end it calls engine.Analyze(BeamQuader, typeOrder, 0.0). The calling method also runs classification.Calculate(BeamQuader) before that. So the sides can come from the caller's quader, but VecFree, the face vectors and the engine analysis always use the member BeamQuader. When the two differ, the dot-product filter compares unrelated geometry.

I want the quader to be an explicit first parameter of AnalyzeForAllSides and used everywhere inside it. The caller should pass its local quader to both classification.Calculate and AnalyzeForAllSides, so that one object drives the whole chain. Another route would be to reassign BeamQuader before the call and restore it afterwards. I am not taking it, because it hides the dependency in shared state and breaks easily if the method returns early, and there is such an early return right after AnalyzeForAllSides. When the caller's quader is the same object as BeamQuader, the result should stay the same.

Other callers of AnalyzeForAllSides have to be updated to the new signature, and those still need a look. I also need to confirm where the caller's quader is defined and that it is the one the sides were taken from. A test should build a case where that quader differs from BeamQuader and check that face filtering and the engine's analysis follow the passed quader. It should also check that passing BeamQuader itself gives the same classification as before.